Search results in the symbol browser label each match as "file(line, column) : source line", but the line and column shown are one less than what the editor displays. That makes it confusing to find the match by hand. The label should show the line and column counted from 1, the same way the editor shows them.

The constructor of SearchItemAdapterUnrealScriptLibraryNode takes the TextSpan of NameElement and builds the label by appending ts.iStartLine and ts.iStartIndex in parentheses after the Url. Those span fields are zero-based, so a symbol on the editor's first line shows up as line 0, and every position reads one short. The fix belongs at display time: I add one to each value only when building the label string. I leave the span itself alone, because navigation probably relies on the zero-based values. The comment describing the label should also say that the numbers count from 1.

The separator logic stays the same. The " : " and the source text are still left out when lineNumberText is null or empty, and Rename still replaces the name passed to the base constructor. A test should pin a symbol at the start of the first line to the label "(1, 1)", and should check that a symbol at a known line and column gets both numbers raised by exactly one. If other search node types build similar labels, they may need the same adjustment so the labels stay consistent.